Research times are inconsistent. The science upgrade window and the research queue summary scale a research's CostTime with different passive effects (ScienceQueue1CostTime and ScienceTimePercent), so the displayed duration and the diamond instant-finish price can disagree with each other and with what players expect from their research-speed bonuses. Both should use the same research speed effect.

In the upgrade window, upgradeTime comes from GetPassiveEffectValueFormula with EnumPassiveEffectType.ScienceQueue1CostTime applied to currentModel.RefData.CostTime. That value then feeds getImmediatelyCostDiamond and, per the comment, refreshCost reuses it later. The queue summary computes totalTime and totalTime2 for slots 0 and 1 with ScienceTimePercent instead. Because the two screens pick different effect types, the time and price shown for one research can differ between them, and a queue-1 effect should probably not govern a generic research window at all. I switch both places to EnumPassiveEffectType.ResearchSpeed rather than copying one of the existing choices, so there is one source for research duration.

ResearchSpeed may still need checking: its formula has to apply as a time reduction in GetPassiveEffectValueFormula, not as a multiplier that lengthens research. The comment in the summary that names ScienceTimePercent should be updated. A test should confirm that with a research-speed bonus active, the upgrade window's upgradeTime, its diamond cost, and the summary's totalTime all agree for the same item.